The character whitelist used by CreateLevels to sanitize new level names is a field called `test`. The name says nothing about its purpose and reads like leftover debug code. I want it to have a descriptive name so Strip is clear to anyone reading or changing it.

In CreateLevels, the string field `test` holds every character a new level name may contain. Strip walks the name from the last index down to zero and removes any character that `test` does not contain. Walking backward keeps the indexes that still need checking from shifting. The summary comment already calls the string a whitelist, but the field name hides that. Campaign has its own `test` whitelist with the same problem, and it also has an unclear local `eye` for the level index. Renaming all of these together keeps the naming consistent.

I'm renaming the field to `allowedChars` and leaving its contents alone. The CreateLevels set differs from Campaign's: it has no `?`, `*`, `<`, `>`, `:` or `/`. Merging the two sets would change which names are accepted, so that is not part of a rename. The field is private, so its only use here is in Strip. I still need to check for any other reference to it. There is no behavioral change, so the check is that the code compiles and Strip strips the same characters as before.